In the routine that works out how far to shift a bend so it avoids a curve, the variable measuring the gap at the first point is named as if it measured the second point. The name should match what it actually measures, so the offset logic is not misread when maintained.

The method finds where the curve crosses the X axis near the first and fourth points of curveToAvoidPointsOnXOY. It takes the absolute X distance from each of those points to its intersection and returns the larger one. The value computed from index 0 and resultIntersectOX is stored in offsetIfTooCloseWithSecondPoint, but index 0 is the first point. Its partner, offsetIfTooCloseWithFourthPoint, uses index 3, so the two names follow different numbering. Anyone reading the comparison could think the second point is being checked, and might "fix" the index to 1 and break the calculation.

I am renaming the variable to offsetIfTooCloseWithFirstPoint, which pairs naturally with the fourth-point variable. I am not changing the index, because the early-return checks and the two intersection results point to the outer points on purpose. This is a local variable, so nothing outside the method needs to change. Behaviour stays the same. Any existing test that checks the returned maximum offset should still pass as written.